The KVK dataservice test sets up and checks a connection with one signed-in owner. It cannot then create a company through the shared new-company test helper, because that helper always makes its own fresh owner. The test needs to create a company as that same owner, fetch the company's registration from its KVK data page, and confirm the data comes back. Other callers of the helper must keep working as they do now.

NewCompanyAsync in OnboardingJobTests always calls portal.CreateOwnerAsync. It then uses that owner to add an advisor, Anna Advisor, and runs the wizard. That suits the onboarding tests. The dataservice test is different: it has already configured and checked the KVK connection with its own owner, and a second owner probably would not see that setup. I need the helper to run as an existing client when I pass one in. I'm adding an optional HttpClient parameter, signedIn, defaulting to null, and falling back to CreateOwnerAsync when it is null. Existing callers then need no edits. The tuple still returns the owner, which is now whichever client was used. Copying the wizard steps into the other test would duplicate them, so I'd rather reuse the helper.

One thing to check: the helper will post the advisor form again on the reused owner. The test should create "Voorbeeld BV" with KVK 12345678 and post Fetch on /Admin/Customers/KvkData/{id}. It should then assert that the redirect goes to KvkExtract and that the page shows "Voorbeeld B.V.".